In the symbol configuration code, two error-reporting blocks use a local variable named `messageCategory1` for the message category. One block reports a static variable with a namespace that is not supported, the other reports a variable with the same namespace. The trailing "1" suggests there is another variable it is being told apart from, and there isn't. The name should read naturally, and reporting behaviour must stay the same.

Both catch/report blocks do the same thing. Each takes `CompilerMessageCategory`, falls back to `MessageCategory` when it is null, builds a `SymbolconfigurationMessage` with `Severity.Error`, and passes it to `SystemInstances.MessageStorage.AddMessage`. The local holding the chosen category is called `messageCategory1`. The numeric suffix suggests a second variant exists nearby, which confuses anyone reading these blocks. I want the plain name `messageCategory` in both places.

This is a rename only. Every use inside each block has to change together: the declaration, the null check, the fallback assignment and the `AddMessage` argument. Otherwise it won't compile. Each block declares the variable in its own nested scope, so reusing the same name twice is fine. I still need to check that neither enclosing method already declares a `messageCategory` in an outer scope, because C# rejects a nested local that shadows one. I could pull the fallback into a shared helper, but I'm keeping this purely cosmetic so behaviour stays exactly as it is. The first block still returns null after reporting, and the second still goes on to set `insertNamespaces[varAccess.Name]`. No new test is needed. Existing tests that trigger either error should still see the message land in the compiler category when one is set, and in `MessageCategory` otherwise.